The generated Word report renders its title in bold and writes explicit zero header, footer and gutter distances into the page margins, overriding Word's defaults. The output should instead use a plain title run and leave those margin distances unset, so documents open with Word's normal spacing and formatting.

Right now the document getter in ReportDocument builds the body with a title run that carries RunProperties containing Bold. Every body paragraph is a plain run of text. It then appends page margins computed through Twips from _layout, and also forces Header, Footer and Gutter to 0. Those zeros are what cause trouble. A zero header or footer distance pushes header and footer content to the page edge, and they pin values that Word would otherwise fill with its own defaults. The bold title is also formatting nobody asked for. The title should look like the other paragraphs.

I'll drop the RunProperties from the title run and stop setting the three extra margin attributes. I'll leave Top, Right, Bottom and Left exactly as computed now, including the int casts on Top and Bottom. Resetting them to some other explicit value would just swap one hardcoded choice for another, so leaving them unset is better. A test should open the generated part and assert that the title run has no bold property. It should also check that the PageMargin has no Header, Footer or Gutter attributes while the four sides still match the layout in twips.